The command-line handling of the data file manager no longer builds against the current shared code. It still checks the machine type against an older PLC enum member, passes the PD target-information read by reference, and imports DotNetBar namespaces the project no longer uses. The PLC download path, the PD target read, and the decision on when to close the form after a command must compile and behave as before. Otherwise headless command runs cannot be built or shipped.

This file decides per machine type what a command does. It checks GlobalObjects.MachineType against MachineType.PLC1_PLC2 to take the PLC path for "\download" and to close the form after a command. Elsewhere in the project the machine type is now compared with MachineType.PLC, so the old member is probably gone. I replace both comparisons with MachineType.PLC. The branch bodies stay the same, so PLC commands still close the form through Invoke on the owning thread.

PDCommunication.ReadTargetInformation and ReadSystemInformation are called with out arguments in the other callers, so the signature has probably moved from ref to out. The call here passes systemInfo, userInfo, driverVersion and cardStatus by ref, followed by null and false. I switch those four arguments to out and leave the trailing arguments alone. With out, any values set before the call are no longer read by it, so I still need to check that nothing here depends on those earlier values. IsMQTTorServerFunctionTargetCommandOption is called through this. It is probably static now, and C# rejects calling a static method through an instance, so I drop the qualifier. The Length > 3 guard and the Remove(0, 1) on outArgs[3] stay as they are.

The DotNetBar, Controls and Rendering usings go, matching the cleanup in the sibling files. DevComponents.AdvTree stays. If anything in this file still uses a DotNetBar type, the build will flag it. A test should pin down three things: the PLC machine type reaches the "\download" branch, a failed PD target read still produces the error message, and argument lists of three or fewer elements do not throw on the close check.